The truck management import accepts any uploaded file and only fails later when the file turns out not to be a spreadsheet. It should reject anything that isn't an .xls or .xlsx file up front, with the message "请上传Excel文件". SetPrice also puts the caller's GIdSql text straight into its condition, so malformed input breaks the update. Only a plain list of GIds should reach the query, whatever punctuation the caller sends.

In the upload action I already have `fileName` from `Path.GetFileName`. I take `Path.GetExtension`, lower it with `ToLowerInvariant` so ".XLSX" passes too, and compare it to ".xls" and ".xlsx". On a mismatch I set `json.Message` and return the serialized `JsonResponse` the same way the action's other early exits do, before the user code is read from the cookie. Checking the extension is cheap. It doesn't prove the content is valid, but it catches the common wrong upload.

SetPrice currently builds `" 1=1 AND GId in " + GIdSql`, so the caller must send a complete parenthesised SQL fragment and whatever it contains runs as-is. I want to keep accepting the current shape, something like "('a','b')", so I don't need to change the client. I'll add a private static helper that does the following. It trims the text, strips the outer parentheses, and splits on commas, dropping empty entries. For each piece it trims whitespace and quotes, then re-quotes the value with any inner single quote doubled. Passing parameters into the IN list would be cleaner, but `ValreRel_HH_ZYDAL.SetPrice` takes a finished condition string, so I'd need to check and change that DAL signature. Rebuilding the literal keeps the change inside this controller.

Edge cases: null or blank input, or only commas, produces "('')". That is still valid SQL and matches nothing, so the price update does nothing instead of failing. A test should check this case. It should also check that "('x','y')" and "x, y" both give "('x','y')", that an id containing a quote comes out doubled, and that a non-Excel upload returns the message without touching the database.